When the edit page asks for a statement's whole line starting from column 0, GetTextAt returns an empty string, so the line shows up blank for editing. Column 0 should be accepted as the start of the statement, just like column 1.

Right now GetTextAt turns the 1-based column bgn into an index b = bgn - 1. For bgn = 0 that gives -1, so the b < 0 check fires and the method returns "". Columns are documented as 1-based, but the edit page passes 0 when it wants the whole line, and the result is an empty edit buffer. I'm fixing this inside GetTextAt rather than changing the caller, because 0 is a natural "from the start" request and other callers may well send it too. I'll clamp b with Math.Max(bgn - 1, 0), so 0 and 1 both mean index 0, and I'll update the doc comment to say so.

With the clamp, the b < 0 check can never be true for bgn 0. I'm keeping it anyway because it does no harm. Nothing else changes: b >= all.Length still returns "", and that includes an empty statement. A negative n still reads to the end, and an n that runs past the end is still cut short. Tests should check that GetTextAt(0, -1) equals GetTextAt(1, -1) and returns the full text, that GetTextAt(0, n) equals GetTextAt(1, n), and that an empty statement still gives "".